The web and compact controller tests that move the column valve use high positions: Column 3 on the web side, and item 3 ("Column 4") on the compact side. They probably fail or become unreliable on a test instrument with fewer columns. Both tests should use a low valve position that any test setup offers, so they stay green.

The web control-status test calls SetValvePosition(System, 3). It waits for ValveCurrentPosition to read "Column 3" and expects csl_ValveStatus Selection to be "2". So the selector index is zero-based and one below the column number. The compact test relies on the same mapping: SelectItem(3) should show "Column 4". The test logic is fine. The valve positions are probably the problem, since they are likely at or past the number of columns the simulated CM offers. I would rather pick a low position than change the instrument setup just to suit these tests.

On the web side I will use position 2, wait for "Column 2", and expect Selection "1". On the compact side I will use SelectItem(1) and wait for "Column 2". The zero-based offset must stay the same in both tests, and both should land on the same column for consistency. Position 2 still differs from position 1, which is probably the default valve position. That matters: if the test used the default, it could pass without the valve ever moving. Everything else in the web test stays as it is: the 45.0 temperature set point, the Visible flag and the Offline check.